In the `DeleteUnmanagedObject` teardown for `AcEdInplaceTextEditorSettings`, the local pointer is named `ths`. The name is cryptic and breaks with the descriptive names used across the wrapper classes. It should get a clear name that says what it holds, and behaviour must not change, so teardown code stays easy to read and review.

Today `DeleteUnmanagedObject` takes the native pointer from `GetImpObj()` into a local called `ths`. If it is non-null, it calls `Module1.rtq` and then `Module1.delete(ths, 8)`, and it finishes with `GC.KeepAlive(this)`. Why the name `ths` was chosen is unclear. Related cleanups in the same effort are turning `_pThis`, `tmp` and `__retVal` into descriptive names. I'll rename it `settings`, because the pointer is an `AcEdInplaceTextEditorSettings*`. I'm not using the generic `imp` that other wrappers use, because a type-specific name reads better in this method.

This is a rename only. The null check, the order of `rtq` before `delete`, the size argument of 8 and the trailing `KeepAlive` all stay exactly as they are. The local is used only inside this method, so no callers are affected. Existing disposal tests should still pass without edits. A test that disposes a wrapper with and without an attached native object should still see no native calls in the null case.